The pending changes view has no way to act on conflicts, local changes or change sets from its context menu. A user who hits a conflict or wants to undo work cannot auto-resolve, resolve as merged, resolve with mine or proposed, move conflicts, or undo local changes, checked-in changes or merges from the view. They also cannot complete a change set, make one current, start a new change set or baseline, remove pending patches or merge a patch. These actions should appear as localized menu entries so users can work from the view without switching tools.

The strongly typed resource class gives access to localized strings. Each one is a static property that calls ResourceManager.GetString with a key and resourceCulture, and DeliverMsg is an example. Right now it has no entries for the new pending-changes actions I'm adding. The new handlers name their menu text through ActionTitle. For example, CompleteChangeSetHandler returns FilesystemUIResources.CompleteChangeSet_Menu, AutoResolveHandler returns AutoResolve_Menu, and UndoLocalChangesHandler returns UndoLocalChanges_Menu. Those references won't compile until matching properties exist here.

I'm adding one property per action, and the names follow the _Menu pattern the handlers already use. The actions are AutoResolve, ResolveAsMerged, ResolveWithMine, ResolveWithProposed, MoveConflicts, UndoLocalChanges, UndoCheckedInChanges, UndoMerges, CompleteChangeSet, SetCurrentChangeSet, NewChangeSet, NewBaseline, RemovePendingPatches and MergePatch. New baseline probably needs to ask the user for a name, so I'm also adding NewBaselineNamePrompt for that dialog text. I'm keeping the same getter form as the rest of the class rather than hardcoding strings in the handlers, because that keeps the text translatable and consistent with the existing resource use. These go in just before DeliverMsg. Order doesn't matter to callers, but grouping them keeps the section readable.

Each key must also get an entry in the matching .resx file, and any localized satellites need one too. Otherwise GetString returns null and the menu item shows empty. I still need to check that the resx is updated alongside this class, and that the class isn't regenerated in a way that drops these hand-written properties. A useful test resolves every new property under the neutral culture and asserts it is non-null and non-empty. That catches a key spelled differently between the property and the resx. A second test checks that each handler's ActionTitle returns the expected string.